Messages built by this library often cannot be parsed back into the same content. Text-mode track data comes back with a wrong length prefix and breaks every field after it. Numeric fields of four- or five-digit variable length are written with no length prefix in text mode, and five-digit ones have no packed branch either. Alphanumeric variable fields ignore the ASCII-length setting when building. Setting a numeric field from a string sends raw text instead of packed digits. Clearing a field with null does nothing. I want build and parse to round-trip faithfully.

In the text parse path, the variable-length branch reads a two-character length `l` and then packs digits. Today it checks only `(l/2)+(l%2)` characters and hands everything from `pos` to the end of the message to `AscToBcd`. The target only has room for the packed length. It then advances `pos` by the packed byte count, not by `l`. In text the field takes `l` characters, so the cursor lands in the middle of the field and every later field is misread. The fix is to check `l` characters, convert exactly `message.ToString(pos, l)` and advance by `l`.

The matching text builder for `TrackX` is also wrong. It prefixes `data.Length`, which is the byte count, then writes the hex string cut to `BCDLength` digits. It also emits the separator as the hex nibble 'D'. I want the written text to carry '=' and the prefix to count the characters actually written. So I build the string first, replace 'D' with '=', and prefix its length. I take it ParseASCII reads '=' back as D, so that should round-trip. For numeric text, only `LLVAR` and `LLLVAR` get prefixes now, and anything else falls to the fixed-width branch. That silently drops the prefix for `LLLLVAR` and `LLLLLVAR`, so I add both with four- and five-digit `BCDLength` prefixes.

On the binary side, the alphanumeric variable branches always write a BCD length via `BinToBcd`. The message's parse honours ASCII lengths for alphanumeric data, and the message build will now set `IsASCIILength` from the same setting, except for field 51. So the field probably needs to write an ASCII-digit length when `asciiLength` is on: two digits for `LLVAR`, and three or four for `LLLVAR`/`LLLLVAR`. Otherwise the BCD path stays. For numeric binary, `LLLLVAR` joins the `LLLVAR` four-nibble branch, and `LLLLLVAR` gets six nibbles.

The value setter has three problems. First, null returns early and leaves old data, even though the comment says the field is explicitly not present. Setting `data = null` is what lets a field be removed. Second, for a `DateTime`, `maxWidth/2` truncates odd widths and loses the last digit, so it should round up like the other packed sizes. Third, a string on a non-alphanumeric field calls `ParseASCII`, but then the format branches run anyway and overwrite the packed result with the raw padded string. Making the format handling an `else` keeps those branches for alphanumeric text only. I prefer that over checking the attribute again inside each branch.

Edge cases to watch: an odd `l` on parse still allocates the rounded-up packed size. I still need to check how `AscToBcd` with `false` pads an odd count. A track string with no 'D' is unaffected by the replace. The 6-nibble width for `LLLLLVAR` has to agree with what the parser expects, and that still needs a look. The message-level changes depend on this field behaviour: the bitmap is rebuilt each `Build`, and the MAC is taken from `MAC` or the field.

Tests should round-trip whole messages. Text mode with `Track2DataString` followed by `CATID` should give both back. ASCII-length alphanumerics should parse back to the same private data. A numeric field set from "000000001250" should parse back as an amount of 1250. A message with a secondary bitmap and a MAC should rebuild to identical bytes. A test that null clears a field, and one for an odd-width date, would also be worth adding.